The copy-to-new-item path in FRM_D61_001 refers to a completion-flag value under a name that probably no longer matches FKDef, as do several other references in the form, so it does not build. The copy must still reset CHECK_FL to the provisional (仮付け) state.

When an existing item is reused for a new record, the With m_PrdNew block clears the keys, slip number, lot fields, audit dates and counters. It also sets CHECK_FL to FKDef.genmKanryou.Kari, so the copy does not inherit the source's completion or suspension state. Across this form, enum and field references are being brought in line with the names the shared definitions actually use, for example genmGenkaHou.LastSir, genmJurKeiFl.NotNeed and the fldId members. The Kari reference is probably one more that no longer resolves.

I could add a Kari member to FKDef. However, the rest of the work adapts the form to the existing definitions rather than extending the shared module. I will set CHECK_FL to 0, keep the 仮付け comment, and update the explanatory comment to say "0 (仮付け)". I still need to confirm that 0 is the provisional value stored in CHECK_FL. A test should confirm that the form compiles and that a copied record saves with CHECK_FL = 0 even when its source was completed.